Two problems with opening and closing remote-desktop tabs. First, "Close all tabs and tab panes" asks once for confirmation. But if tab-close warnings are also on, every connected tab, docked or floating, then asks again whether to disconnect. One answer should cover them all.

Second, a favorite opened "in a new tab and pane" to the right or below, or each favorite of a folder opened that way, gets its tab but never connects, even with auto-connect on. These tabs should connect just like favorites opened in an ordinary tab.

In `RDTabPanelManager`, the routine that closes every tab copies `_openPages` into a temporary list and calls `p.Close(True, True)` on each page. Each close raises a close event, and two handlers catch it. `PageGroupSplitter1_CloseTab` handles tabs in panes and `FloatingTab_TabClosing` handles floating ones. Both show the "This tab is currently connected…" Yes/No box when `My.Settings.WarnClosingTab` is on and the page's `RDPRef.IsConnected`. By that point the user has already said Yes to the single close-all question. So each connected tab prompts again, and a No would even cancel part of a close the user already approved.

The handlers cannot tell a user closing one tab from the bulk close. I will give the manager a private `_closingAllTabs` field. It is set just before the close loop and cleared after it. Both handlers check `Not Me._closingAllTabs` first in their condition, so the short-circuit skips the message box and `e.Cancel` stays false. Another option is to pass a flag through `Close`, but `Close`'s parameters belong to the TabPanel library. A manager-level field keeps the change inside this class. Setting `WarnClosingTab` off for the duration would also work, but it would mean touching the user's saved settings. Single-tab closes keep their current behaviour, because the field is false outside the loop.

The connect problem is in `CreateTab`. When `leaveTabUnbound` is true, the method logs "Tab is left unbound" and returns `newPage` straight away. In that path nothing acts on `connectNow`, unlike the bound path. The new-pane launches probably take this route, because the caller creates the page and then places it in a fresh pane itself. Calling `newRDPConn.CallConnect()` right there is probably too early. The RDP control likely needs to sit in its final container before it connects, and moving it afterwards is the kind of thing that breaks an ActiveX session.

Instead, when `connectNow` is set, I will attach a handler to `newPage.ParentChanged`. The handler removes itself and then calls `CallConnect`, so the connect happens once, at the moment the caller puts the page into its pane. Later re-parenting, such as a drag to another pane, must not connect again, and removing the handler first ensures that. It needs a self-referencing lambda, so I declare the `EventHandler` variable first and assign it afterwards. An unbound tab created without `connectNow` gets no handler at all. One thing still needs a look. If a caller ever creates an unbound page and never parents it, the handler simply never fires. That seems right, but the callers are worth checking.

I won't change anything about the favorites menus themselves. The other favorites change, which makes Apps and Shift+F10 open the choices only for the selected item, is a separate matter.

Tests should cover both behaviours. For close-all, run a local listener with `WarnClosingTab` and the close-all warning both on. Open a second pane and connect a docked tab and a floating tab. Choose close-all and answer Yes once. Then check that no further message box appears, the floating window is gone, one tab is left in a single unsplit root, and the closed tabs went to the cache. For the connect fix, launch a favorite with "new tab and pane to the right" and a folder with "new tab and pane below" against listeners. Assert that each listener sees a pending connection and that the open-tab count matches.